The DV station watcher loads the D-STAR monitor page only once. After that first load it never fetches the page again, so stations heard later are never matched against the watch list unless the dialog is reopened. Watching should keep running: the page should be fetched again on the watcher's interval for as long as monitoring is on, and fetching should stop when it is switched off. Separately, Clear All leaves each slot's saved My Call text behind, so Select can hand stale text to the main window.

After a page load, the handler (probably DocumentCompleted) makes sure TimerDvStationMonitor is running and does nothing more. The handler that loops over the slots, probably TimerDvStationMonitor's tick, never navigates again. FormMain.BlDvStationMonitorGo already acts as a gate: On opens it, Off closes it, and TimerDvStationMonitorInterval_Tick probably reopens it. Nothing closes the gate after a load, though, and nothing acts on it being open, so the interval timer has no effect. I still need to confirm what TimerDvStationMonitorInterval_Tick sets.

I want to use that gate rather than add a second timer or flag. When a load completes while the gate is open, I close the gate and enable TimerDvStationMonitorInterval. When the slot loop finds the gate open, it navigates to the monitor page again. After Off, the gate is already closed, so the completion handler does nothing and the cycle ends. One thing to check: if the monitor timer ticks again before a slow load finishes, it may issue a second Navigate. I should check the tick interval against page load time.

Clear All blanks each slot's watch arrays and rebuilds the rows, but it skips strSearchResultMyCall. I'll clear that array in the same loop and update its summary comment to say it is also cleared on Clear All, not only on delete.

A test should confirm three things. After the interval elapses while monitoring is on, a second navigation happens. After Off, no further navigation happens. After Clear All, no slot keeps its My Call text.